The Numbers language resource has an editor, but the factory only builds it when the LANGUAGE_RESOURCE_EDITORS symbol is defined. So in ordinary builds users cannot open or edit number resources in the Translation Memory Manager. The Numbers editor should always be available, as the date format editors already are.

The factory switch that picks an editor for each LanguageResourceType handles LongDateFormats and ShortDateFormats unconditionally. Everything after that sits inside an #if LANGUAGE_RESOURCE_EDITORS block, including Numbers. In a build without that symbol, Numbers falls through to whatever the switch does after the block, so there is no real editor for it. I want NumbersLanguageResourceEditor reachable in every build, while SegmentationRules, CurrencyFormats and MeasurementUnits stay behind the flag.

The simplest fix is to move the Numbers case above the #if, next to the date format cases. I don't want to remove the conditional block as a whole, because the other editors are probably not ready yet. Because of this, NumbersLanguageResourceEditor and whatever it depends on have to compile without the symbol. I still need to check that the editor's source file, and any designer or resource files it uses, are not excluded or wrapped in the same conditional somewhere else. A test should check two things in a build without LANGUAGE_RESOURCE_EDITORS: asking the factory for Numbers returns a NumbersLanguageResourceEditor, and the still-gated types behave as they do now.